PathSearchState is changing from property-style members to getter and setter methods, matching the method-call style used elsewhere in com.soldetro.common. This path search code still reads and writes a path's entries, entry count and its first and second values as properties, so it will not build once the type changes. Every use here should follow the method form. Path penalizing, the mapping back to original-graph edges, grouping paths by length, and the path-set key's hashing and equality must all behave exactly as before.

Right now this code treats PathSearchState as a bag of properties. PenalizePath reads path.Entries to walk the used edges. The conversion back to the original graph sizes a TSArrayList from path.EntryCount, iterates path.Entries and then assigns the new list to path.Entries. The cutting and level-grouping loops compare path.EntryCount against cutting_lvl and level. The path-building loop creates a fresh PathSearchState, assigns pathEdges, and sets FirstValue and SecondValue to the summed nesting and cycle degrees before calling AddPath. EdgeSetKey starts its hash from EntryCount and XORs in edge hashes from Entries, and its equals compares counts and then walks both entry lists in order.

The need is mechanical. PathSearchState is moving to an explicit accessor style: Entries() and Entries(list), EntryCount(), and setters FirstValue(int) and SecondValue(int). Each property read becomes a call and each assignment becomes a setter call. I could keep properties on PathSearchState as a thin layer over the new methods so this file stays untouched. But that leaves two ways to reach the same state, and the rest of the package is heading toward plain method calls. Converting the call sites is cleaner and keeps the type's surface small.

The subtle parts are in what the methods must keep doing. The setter has to store the list reference as the old assignment did. The build loop hands the same pathEdges to each new PathSearchState, so a copying setter could change what AddPath and EdgeSetKey see. I still need to check how the setter is written. EntryCount() must track the current list after Entries(ts) replaces the working-graph edges. If PathSearchState caches a count, the setter has to refresh it, or the cutting and level checks would work from stale sizes. The comment about original-graph edges still holds: after that replacement, those paths cannot be hashed or compared against working-graph paths. EdgeSetKey keeps its order-insensitive hash and order-sensitive equality, and I leave that as it is.

Beyond this file, every other caller of PathSearchState in the project needs the same treatment. That includes any place that reads FirstValue or SecondValue, probably through a matching getter. I'll search the codebase for the old property names rather than assume this is the only consumer. The compiler will catch most misses once the properties are gone.

For tests, a clean build is the first gate. Behaviourally, I want these pinned down:
- Penalized edge weights stay the same for runs 0 and 1 and for later runs.
- Paths below cutting_lvl are still cut the same way.
- Paths are still grouped by equal entry count up to minCyckle.
- Two keys with the same edges in the same order are equal.
- The same edges in a different order share a hash but are not equal.
- After the mapping to the original graph, EntryCount() matches the new list's size.